When a Goblin is handled as an EnemyType, its name and favourite spell come back empty, even though they were passed to its constructor. Code that works on enemies in general needs to see the same values the Goblin itself reports.

Goblin declares its own Name and FavMagic auto-properties. These hide the ones it inherits from EnemyType. Its constructor goes through base(health, damage) and then assigns name and favMagic. Those assignments land on Goblin's hiding properties, so the base properties are never set. Anything that holds the goblin as an EnemyType reads the base Name and FavMagic and gets nothing. Health and Damage are fine because the base constructor sets them.

The fix is to delete the two hiding declarations. The constructor's assignments then write to the inherited properties. I could make the base properties virtual and override them, but that would keep two storage slots for no gain. Another option is a base constructor that takes all four values, but the change here is smaller and fixes the root cause. I should probably check that nothing else relies on Goblin having its own copies. The header comment also needs updating. A test should build a Goblin through an EnemyType reference, check all four values, and confirm that Attack still dispatches to Goblin's version.